The binding library for the player service does not compile. XmPlayerService and its nested XmPlayerImpl are declared as partial classes across several source files, and some parts repeat what other parts already declare. The Java registration attribute appears more than once on the same class, and many cached callback delegates and method ID fields are declared twice. The compiler rejects this with duplicate-attribute and duplicate-member errors. The wanted result is a library that builds cleanly. Each class must still map to its Java counterpart, and every property and method must keep working exactly as it does now.

XmPlayerImpl is a partial class, nested inside XmPlayerService. In this file it carries a Register attribute naming com/rennerio/ting/android/opensdk/player/service/XmPlayerService$XmPlayerImpl with DoNotGenerateAcw=true. The nested declaration in the other partial file carries the same attribute with the same arguments. Register can appear only once on a type, so the compiler treats the two parts as one type with the attribute applied twice, and it fails. I keep the copy in the other file and drop this one. That leaves exactly one mapping for the nested class. The outer XmPlayerService has the same problem, and there the copy goes from the other file instead. Whichever copy I keep, each class must end up with exactly one Register.

The second problem is the static fields. The class keeps pairs of fields per Java method: a Delegate named cb_… that holds the marshaling callback alive, and an IntPtr named id_… that caches the method ID. In this file, a block of them is declared a second time, probably because another part already declares the same names. The cb_ delegates run from getAlbumByCategoryIdAndTag through getProvinces_J, and their id_ partners run from getAlbumByCategoryIdAndTag through getPrePlayList. Two more delegates, cb_setPlayByAlbumTracks_Ljava_lang_String_IJ and cb_setPlayByTrack_Ljava_lang_String_J, are also duplicated. The removal is asymmetric on purpose. I keep id_getProvinces_J, id_setPlayByAlbumTracks_Ljava_lang_String_IJ and id_setPlayByTrack_Ljava_lang_String_J here, because the matching delegate is the only duplicate in each of those pairs. In the other partial file it runs the opposite way: there I remove id_getDuration and the cb_ and id_ fields for hasNextSound, hasPreSound, isAdsActive, isOnlineSource, isPlaying and getParam. Their Get…Handler methods and override properties stay.

I could wrap the duplicates in conditional compilation, or rename one side. Neither works. The handler lookups refer to these fields by their exact names, so a rename would break the callers. Skipping the whole member through the Metadata.xml paths quoted in the comments would drop the binding for these methods, and the task is to keep them. Deleting the second declaration is the smallest fix, and it leaves behaviour unchanged.

The risk lies in going too far. If I delete a field that has no other declaration in any part of XmPlayerImpl, the error changes from "already contains a definition" to "name does not exist". So for every name I touch, I still need to check that exactly one declaration remains across all the partial files. The boundary cases are getProvinces_J and the two setPlayBy… pairs, where only one half of the pair goes. I should also check that the surviving fields keep a visibility and static modifier that suit the handler and property code in whichever file uses them.

For verification, the main check is that the project compiles without CS0579 or CS0102. Beyond that, a check should confirm that XmPlayerService and XmPlayerService$XmPlayerImpl each resolve to their Java class names through a single Register. A call through an affected member, such as IsPlaying or getHistoryPos, should still reach the Java method, which shows the cached delegate and method ID are wired to the declaration that remains.